The recurring-appointment choice dialog is out of step with the calendar's current recurrence vocabulary. The value it returns and the dialog modes it switches on no longer match the names the calendar code now uses, so it doesn't fit the code that opens it. Its second option, editing "this and following" occurrences, also has nothing behind it: the calendar doesn't split a series, so that choice has no real meaning. The dialog should again work with the calling code. Both radio options should act on the whole series, and any non-OK close should still mean the single occurrence.

Today `DialogWithRadioResult` maps the stored `MessageBoxResult` onto a `RecurrenceMode`. `None` becomes `CurrentOccurence`. `OK` with `SelectedRadioButtonIndex == 0` becomes `WholeSeries`, and any other index becomes `FollowingSeries`. The result starts as `None`, and `FirstRadioButton` is checked in the constructor. So Cancel, Enter, closing the window, or OK with no radio checked all fall through to the single-occurrence answer. The message text comes from a switch over `RecurrenceChoiceDialogMode` with the cases `Edit`, `Move`, `Delete` and `Resize`.

The calendar code around the dialog now uses a smaller set of names. The code that turns the choice into an event compares against `RecurrenceMode.Occurrence` and `RecurrenceMode.Series`. It tests `RecurrencePreference.Choose` and `RecurrencePreference.Occurrence`, and it treats a series as `EventRecurrenceType.Recurring`. For `Series` it now hands back `dataset.Root` instead of null. No split-the-series mode exists anywhere in that code. So the dialog needs `Occurrence` and `Series` for the result, and the dialog modes need to become `Opening`, `Dragging`, `Deleting` and `Resizing`. Each mode keeps its current message string: edit, move, delete and resize.

The awkward part is the second radio. I could remove `SecondRadioButton` or stop reading its index, but that touches the layout and the `SelectedRadioButtonIndex` contract that the code-behind relies on. Since the model can't split a series, I'll keep the button and map index 1 to `Series` as well. I'll add a comment saying the following occurrences are edited as the series, so nobody reads it as a missing branch later. The fallback through `None` stays the same, and only the name changes to `Occurrence`. I'll also update the comments that mention `CurrentOccurence` and `WholeSeries`. I'm leaving the `default` case of the switch alone. Whether the XAML wording of the second option still matches this behaviour needs a separate look.

A test should pin down several results. `None` gives `Occurrence`, and that covers Cancel and window close. OK with index 0 gives `Series`, and OK with index 1 also gives `Series`. A freshly constructed dialog confirmed with OK gives `Series`, because the first radio is checked by default. Each of the four dialog modes should pick its own message string. On the caller side, a test should check that choosing `Series` passes the dataset root on, not null.